Record list classes each reach their backing table through a different chain of accessors: nested schema getters, table-set getters, and unclearly named calls. That makes them hard to read and to keep consistent. Each list should reach its table in one uniform, readable way.

Right now RecordViewList gets its table through database.GetSchema().GetRecordGridFilterTable(). It uses that chain three times: to initialize itself in the constructor, to run FindAllInDatabase in FindRecords, and to return DatabaseTable. The sibling lists use different routes again. Some go through GetTableSet().GetTable(), some through GetTables().GetX(), some through Tables.PjIssue, and some through casts to DatabaseContext with calls whose names are unclear. The method names also differ across them: InitializeView, Attach, AddContext, LoadCollection, FindRecords and SelectTyped.

I want ProjectDataSet to expose each table as a named property, here RecordGridFilters. Every list would then call the same two table methods, InitializeCollection and SelectBase. I'm updating all the list classes together so the old accessor chains can go away. I'm not adding a shim for them. The DatabaseTable getter still dereferences _db, so it still throws if the database is unset.

A test should check three things. FindRecords still returns only records already held by the list. DatabaseTable returns the same table the constructor initialized against. SelectBase matches what FindAllInDatabase returned for the same criteria. That last point probably needs a look.